The named-attribute value type no longer builds against the current context interface. It asks the context to resolve itself through a call the context no longer offers for names. Named values such as a reference to another property must again be looked up through the context, resolving to themselves when no context exists. Lengths should come out as before, so layout code that depends on them keeps working.

Today this class, which implements FO.IAttributeValue, passes itself to context.Resolve in four places. One is the Resolve method; the other three are ToLength overloads, which then convert only when the result has Type -1. IContext now has Resolve(ref LengthValue) only for lengths, and a separate FindAttribute(INamedAttribute) for looking up a name. A named attribute can't bind to the ref LengthValue overload, so those calls fail. I'll point all four at FindAttribute, which takes exactly this kind of value. I won't add a Resolve overload back onto IContext, because that would blur the split the interface now makes between adjusting a length and looking up a name.

The null-context path stays as it is: Resolve returns this, and the ToLength overloads skip the lookup. The comment says those give NaN with no unit. A non-length result from the lookup also falls through. I'm also adding a NameTable alias beside the other usings, probably so the bare name binds to Dalronia.Xml.NameTable in this namespace. That still needs a check against the rest of the file. Other implementers of IContext need a FindAttribute. Tests should cover three cases: a context mapping the name to a length, which gets converted; a context returning an XmlEnum, which gives NaN; and a null context.